In the Windows path-normalization code, the local variable that holds the result of `GetLongPathName` is misspelled as "lenght". The misspelling makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

This method asks `NativeMethods.GetLongPathName` to fill `result` with the path in its normalized case. It keeps the return value in a local called `lenght`. If that value is greater than zero and no larger than `result.Length`, the method returns that prefix. If it is greater than zero but larger, the call reported the size it needs, so the method builds a new `StringBuilder` with that capacity, calls again, and checks the same bounds. The misspelling is confined to this one local. It is assigned from both calls and used in every comparison, in the `StringBuilder` constructor, and in both `ToString(0, (int)...)` calls.

The fix is to rename it `length` everywhere it is used within this block. Because it is a local, nothing outside the method refers to it, and no other files need to change. A plain text replace could also hit strings or comments that contain the same letters. I will do a scoped rename of the identifier so the comparisons, casts and control flow stay exactly as they are. No new test is needed. The existing tests for path normalization, if any, should still pass, including the retry path where the first buffer is too small.